Several getter methods in the BLL layer have boilerplate. Each one builds a controller, calls a single retrieval method into a local variable such as `list` or `records`, and then returns that variable on a separate line. This affects GetProprietaRigaOfferta, GetProprietaTestataOfferta, GetProprietaArticolo, GetProprietaAnagrafica, GetAllacciamenti and GetProprietaTipoAllacciamento. The extra variables carry no meaning and add noise. This is part of a wider cleanup of redundant locals across the BLL. Results, signatures and behaviour must stay exactly the same.

Each of these methods creates its controller, stores one call's result in a local, and returns that local with nothing in between. ProprietaRigaOffertaController.ListRecordsOrdered, ProprietaTestataOffertaController.LoadRecordsOrdered, ProprietaArticoloController.GetRecordList, ProprietaAnagraficaController.GetAll, AllacciamentoController.GetAllacciamentiByLcid(Lang) and ProprietaTipoAllacciamentoController.GetRecordsByTipo(Id) are all called this way. The local is never inspected, changed or logged, so it exists only to be returned. That makes it a natural target for the same tidy-up going on in other BLL files, where unused variables and pass-through locals are being dropped.

I return the call's result directly and keep the controller construction as a separate statement. I could also inline the `new ...Controller()` into the return expression, but keeping the construction on its own line keeps each edit small and matches how neighbouring methods read. The declared return types already match what each controller method hands back, because the old code assigned those results to locals of the same types. So the compiler accepts the direct return with no cast or conversion.

Behaviour stays the same. The same controller is built, the same method runs with the same argument, and the same list instance goes back to the caller. If a controller returns null or throws, that still reaches the caller unchanged. No callers need updating, because names and signatures stay as they are. Existing tests or pages that bind to these getters should give identical results, and a quick test only needs to confirm that each getter still returns what its controller produces.